When the hot list of contacts is full, picking the unassigned entry in the contact-alias selector fails, because that value has no contact key behind it. Picking it should be allowed, since it adds no contact and cannot push the hot-listed count over the limit.

At the limit, the setter only accepts a value whose entry in uclMDCCnvHotList_ContactAlias_A00046.RefRecset.KeysToNode already has KeyField.IsReferenced set. It indexes KeysToNode[value] directly. The comment states that the value must be a key present in KeysToNode. The unassigned entry is not a contact key, so the indexer probably throws a missing-key exception, or at least the lookup breaks. The intent of the check is only to stop the count of hot-listed contacts from growing. A value that maps to no contact cannot grow it, so it should pass.

I'll check KeysToNode.ContainsKey(value) first and accept the value when it is missing. Otherwise I keep the IsReferenced test. Short-circuit evaluation means the indexer only runs for keys that exist. I could have wrapped the lookup in a try/catch or used a TryGetValue-style call, but the ContainsKey-or-IsReferenced form keeps the existing structure and matches the same guard I'm applying in the Astro and T2Trk hot-list controls, which share this pattern. The comment needs rewording to match. A test should fill the list to the limit and then check three things: the unassigned value is taken, an already referenced contact is taken, and a new, unreferenced contact is still rejected.